The pressure regulator and checker code uses single-letter parameter and local names (a, b, c, d, aid). Callers cannot tell from a signature what a conversion method expects: a raw reading, volts, a time, or a flag. Tooltips and named arguments say nothing useful, and the loop identifier in the checker is hard to follow next to the field it is compared against. Please give these parameters and locals descriptive names so the public and internal signatures document themselves. Behaviour must stay exactly the same, including every conversion result and the checker's timing.

Today the private PressureRegulator constructor takes (a, b, c) and assigns them to Name, Volts and MaxPressure in that order. The conversion methods ResistValueToPressure, ResistValueToPa, VoltsToPa, ResistValueToTensi and VoltsToTensi each take a float called a and multiply it by _Coeff, PressureCoeff or TensiCoeff, sometimes chained. DigitalToPressure takes (a, b, c), computes d from b through ResistValueToPressure, and builds a PressureRefs from a, b, d, the Tensi and Pa values of d, and c. In the checker, SetFrequency takes a, and dochecking stores DateTime.Now.Ticks in a local aid that the loop and each tick's thread compare against the id field.

Nothing here is functionally wrong. The problem is readability and self-documentation. The comments already carry the meaning the names should hold: the constructor comment explains the Volts and MaxPressure ordering, and the DigitalToPressure comment has to say that d is the scaled pressure. I can take the names from how each argument is used. The constructor's become name, volts and maxPressure. DigitalToPressure's become time, volts and recorded, following the order they go into PressureRefs, and d becomes pressure. SetFrequency's becomes frequency. aid becomes loopId, which reads clearly against this.id in both the while condition and the per-tick check.

For the one-argument conversion methods I use the neutral name value, not something like volts or reading. The VoltsToPa comment says the input is in effect expected to be a raw reading despite the method's name. A more specific name would either repeat that confusion or contradict it. The comment stays as it is. Once d has a real name, the DigitalToPressure comment no longer has to explain it, so I shorten it to say that Tensi and Pa both derive from the scaled pressure. I keep the constructor's ordering comment, because the order of the assignments still matters for UpdateSensitivity.

Renaming parameters is binary-compatible in C#, but it is source-breaking for any caller that uses named arguments such as a: or b:. The public methods ResistValueToPressure, ResistValueToPa, VoltsToPa, ResistValueToTensi, VoltsToTensi and SetFrequency are the exposure here. I still need to search the project for named-argument calls to these methods and to DigitalToPressure. The constructor is private, so only code inside the class can be affected. The local rename in dochecking has to stay consistent in all four places, including the lambda that captures it. Otherwise the stale-tick check would compare against the wrong thing.

No logic, arithmetic or control flow changes. The existing behaviour is what any test should pin down. The conversion methods should give the same products for the same inputs and coefficients. DigitalToPressure should still place time, volts, the scaled pressure, Tensi, Pa and the recorded flag in the same PressureRefs positions. SetFrequency should still throw InvalidOperationException while go is set. A stop followed quickly by a start should still leave only one loop running. A clean build of the whole solution is the main check that no caller depended on the old names.